The form registry registers the profiles form and the cutscene form under a name-constant key as well as an additional key. That leaves a redundant or conflicting entry for each. Each of these forms should be registered once, under a single key, so that lookups resolve without overlap.

The registration method maps names to form types. ProfileForm and HoCompleteForm each get several aliases, and that stays as it is. ProfilesForm is registered under ProfilesForm.ProfilesFormName and again under a StringTable.pae entry. CutSceneForm is registered the same way, under CutSceneForm.CutSceneFormName and a pae entry. I will not interpret the pae keys. My guess is that each name constant either names the same form the pae key already covers, or belongs with constants that other files are dropping. Either way, the constant-keyed registration is the one to remove.

I keep the pae-keyed registrations and not the constant-keyed ones because the pae keys are probably what the screen loader actually looks up. I still need to confirm that nothing else resolves these two forms by the constant names. If the constants are being deleted, every reference to them elsewhere has to go too. A test should check that the remaining keys still resolve to ProfilesForm and CutSceneForm, and that the registry builds without a duplicate-key error.